When a categories or series grouping is built with the short constructor that takes only the report and parent link, it ends up with a bogus "dummystring" label that gets written out in the report definition. Groupings created without a label should have no label written at all.

The two-argument constructor of BaseCategoriesSeriesGrouping chains to the full constructor and passes "dummystring" as the label. The full constructor then always calls Label.SetSourceAndValidate(label). As its comment says, reading Label creates the expression on demand, so HasLabel turns true and the label gets serialized. As a result, every default-constructed grouping carries a junk label in the output.

I'll have the short constructor pass null. In the full constructor I'll guard the Label access so it only happens when a label is non-null. Touching Label at all creates the expression, so the guard has to come before that read. Setting it to an empty string would not help. An empty string is still not null, so it is handled normally rather than treated as absent, and an empty label would likely still be written. Callers that pass a real label behave as before. I should probably check whether any caller passes null or an empty string and expects a label. A test should build a grouping through the short constructor, confirm HasLabel is false and no label is emitted, and confirm that an explicit label still round-trips.